The message data-access code in Nature.DAL is hard to read because of terse local names. Three methods build a detail table of messages: one at the top of this section, SendDetail-style code just before BackDetail, and BackDetail itself. Each calls its result table "dd" and each new row "de". SetSomeRead loops over ids with a variable named "s". We want these locals to say what they hold, so the next person can follow the code. Behaviour must not change: same columns, same values, same SQL and same parameters.

Right now three methods in this class do the same thing. Each fills a DataTable called "table" from a query, using userID and messageID parameters. It then creates a second DataTable named "dd" with six string columns: fromname, toname, title, message, sendtime and messageID. For each source row "dr" it makes a row "de", copies the six fields across, and adds the row to "dd". Some source columns are read under different casing, such as Title, Message, SendTime and MessageID. The method returns "dd". BackDetail is one of the three. The one at the top has a parameter spelled messgaeID. Separately, SetSomeRead splits a comma list and runs an update per element, and the loop variable is "s".

The problem is only readability. "dd" and "de" carry no meaning, and "s" hides the fact that each element is a message id. Nothing is functionally wrong that this task addresses. I'll rename "dd" to "details" and "de" to "detailRow" in all three methods, and "s" to "id" in SetSomeRead. The code then reads as what it is: building a table of message details row by row, and marking each id as read.

The repetition suggests a shared helper that builds the details table from a filled source table, since the three blocks are identical. I'm not doing that here. The goal is clearer names with zero risk to behaviour, and pulling code out would change the class's structure. I'd rather leave that as a separate, deliberate step.

For the same reason I won't touch the messgaeID parameter spelling. Callers might pass it by name, so renaming it could break them. The column-name strings and source indexers stay exactly as they are, casing differences included, because they are data contracts. The row variable "dr" and the "table" variable stay as well, since they're conventional enough.

Edge cases: all renamed identifiers are method-local, so nothing outside the class can depend on them. I need to check that "id" doesn't shadow anything in SetSomeRead. The visible scope there has messageid, idStr, sql, helper and parms, so there's no clash. "details" and "detailRow" are new within their methods too. The Substring/LastIndexOf logic in SetSomeRead is unchanged, including its assumption that the input ends with a comma. A string with no comma would still make LastIndexOf return -1, and Substring would then throw. That behaviour stays as it is, and renaming doesn't make it worse.

No other files need changes. A test, if one is wanted, should fix the output of these detail methods. That means the exact six column names in order, and that each value is copied from the matching source column. A test for SetSomeRead should check that it runs one update per id before the trailing comma. Existing behaviour tests should pass unchanged, and the build succeeding is the main check for a pure rename.